In a cross table whose column pattern is not regular (for example BEFORE), and where a reference item is joined to one of the column floors, the column heading area does not grow by the extra reference line as it should. The printed header comes out too short. The height should account for the reference line based on the column pattern alone, whatever the row pattern is. A regression test should cover this case.

The extra-line calculation for the column heading uses the normal-pattern reduction (index + nRefLineCount − m_unMaxColFloor) only when the pattern is regular. The surrounding code deals with column floors throughout. It uses m_unMaxColFloor, and the comment talks about floors below the target. Yet the condition it branches on is m_ePatCrossRow. When rows are regular and columns are BEFORE, the code wrongly applies the reduction. For a target at index 0 with one reference line and two column floors, that gives 0 + 1 − 2, so no extra line is added, and the heading never grows by the reference line.

The fix is to test m_ePatCrossCol in that condition. That matches the column floor count it is combined with. I am not changing the formula or the non-regular branch. The bug is simply that the check reads the wrong side. A parallel block for rows probably exists and should be checked to confirm it reads the row pattern.

The test loads a cross table with columns 地域 and 商品, drills down one column level to get two column floors with 商品 first, and joins one reference item to the item floor. It then returns HSM_PATCROSS_BEFORE for the column side, so rows stay regular while columns do not. After OutputPdf, MaxColumnItemHeight should equal two 18 px floors plus 14 px, which is 0.8 of a line for the reference line. This pins the case where the old row-based check suppressed the growth.